The method that switches the round status between "betting open" and "betting closed" takes a single boolean parameter named `flag`. Every game type branches on it: whether "Place your chips" or "No more play" (or a minimum-bet prompt) is shown, and whether the button blockers are raised. Because the name says nothing, anyone reading or calling the method has to check the header comment or trace the branches to learn what true means. Please give the parameter a name that states its meaning. Behaviour, the method name and callers must stay as they are.

`UpdateMsg(bool flag)` has one `switch` on `UIManager.Instance.gameType`, and every case except RT2 uses `flag` for both the status message and the blockers. When it is true, the case passes a prompt such as `Constants.PLACE_YOUR_CHIPS`, `Constants.YOUR_MIN_BET` or `Constants.PLEASE_YOUR_MIN_BET` to `UIManager.Instance.UpdateStatusMsg`. When it is false, the case passes `Constants.NO_MORE_PLAY` or an empty string, and the `if (!flag)` blocks then activate the `ButtonBlocker` / `ButtonBlocker2` images and, for TRIPLE_CHANCE, touch `txtTimer`. The only place that says what true means is the comment above the method. Every ternary and negated check inside the body relies on the reader remembering that comment.

The problem is naming, not logic. `flag` says nothing about its meaning, and `if (!flag)` gives no hint that it means "bets are closed, block the buttons". Across roughly ten cases this adds up. I'll rename the parameter to `betsOpen`. It matches the true-case behaviour everywhere: the prompt to place chips or a minimum bet is shown and the blockers stay down. `!betsOpen` then reads naturally as the closing path.

I considered two other options. One is two methods, something like open/close. The other is an enum for the status. Either is arguably clearer at call sites, but both change the public signature, and every caller would need editing across a codebase where I haven't checked how many there are. They would probably include network message handlers that pass a server boolean straight through. Renaming only the parameter keeps the signature identical for positional callers, so nothing outside this method has to change. The header comment already describes the boolean accurately, so it can stay. I'll leave the `Debug.Log` prefix "UpdateMsg: " as it is and only swap the variable so the log output is unchanged.

There is one caveat for C#. If any caller uses a named argument, `UpdateMsg(flag: true)`, the rename breaks compilation. I need to search the project for that before finishing. Reflection or any string-based use of the parameter name is unlikely, but the same search covers it. Inside the body I have to replace every use so no stale `flag` remains. That includes the GameS2W2 case, where the status message and `InstructionPanel` activation come before the `!flag` check, and the case guarded by `gameController.allowBetting`, where the message is conditional but the blocker logic is not. In the RT2 case no status message is sent; only the blocker check uses the flag. Those asymmetries are existing behaviour and I am deliberately not touching them.

Some things stay exactly as they are. The case order, the local variables (`BtnBlocker`, `BtnbBlocker2`, `txtTimer`), the null checks on `UIManager.Instance.game` and `activeSelf`, and the constants chosen for each game type are all untouched. It is a pure rename, so the compiled behaviour should be identical.

For tests, the useful thing to lock down is the per-game-type mapping, so that later cleanup cannot silently flip it. A test would call the method with true and with false for a representative game type. It would assert that true yields the open-betting message with the blockers inactive, and that false yields `NO_MORE_PLAY` (or an empty string for the minimum-bet variants) with the blockers active. Given the singleton `UIManager` and scene objects, this is probably a play-mode test, or at least a manual check in one or two game types. That should confirm the rename changed nothing observable.